The comment option on the writer's PrintComment is being renamed, so every NY7V2 converter that passes it by name must follow or the project stops building. Once `IPrintData` is no longer unique, unqualified uses also break. The listing layout should stay unchanged.

Today each NY7V2 converter prints a separator and then calls writer.PrintComment with its formatted text (channel, type, instrument, tempo, pitch and so on), passing printLastMidiEvent: true by name. That name says nothing about line layout, and the writer's signature is probably changing elsewhere so the flag is called newLine. Because these call sites use a named argument, renaming the parameter breaks every one of them. So I switch each call to newLine: true rather than dropping to a positional argument, which would hide what the boolean means. In the note-on converter there are two PrintComment calls, and both need the new name.

I also add a using alias pinning IPrintData to Quaneno.MIDIConverter.Core.IPrintData. My guess is that another namespace these files import will also expose an IPrintData, making the bare name ambiguous. The IxbeZo, IxbeZoV2 and IxbeZoTone files need the same alias. A test should check that each comment still follows its separator and ends its own line in the printed output.